Several names in the shared-contacts and admin command code say the wrong thing. The shared-contact update helper is called "UpdateSharedContext", a result meaning "the list changed" is called "feasible", and loop variables over command arguments are called "error". Rename them to match their meaning, with no change in behaviour.

In this update routine, the results of ContactUtils.UpdatePhonenumbers and ContactUtils.UpdateEmails go into variables named feasible. The comment above them says the helpers return whether the list changed, and that is the only meaning the value has: it sets updated. When updated is true the code calls UpdateSharedContext(contact), which is a protected method that updates a contact. "Context" looks like a typo for "Contact". I'll rename the locals to changed and the method to UpdateSharedContact. A comment next to the "1301" error mentions the method by name, so it gets the new name too.

The argument loops in the resources and drive commands call each command-line argument error, which suggests the wrong thing. I'll rename it to arg. All of this is renaming only. The comparisons, flags and return values stay exactly as they are. UpdateSharedContact is protected, so I still need to search for any subclasses or other callers that use the old name. The existing tests should pass unchanged. The cases that matter most are the ones that check whether an update reaches the server.